In the "go to shop" dead-confirm dialog's callback, the code creates the next dialog and stores it in a local `newLogic` that is cast and then never used. That raises unused-variable warnings and hints at follow-up work that does not exist. Clean it up without changing which dialog opens.

Inside the callback in PnlConfirmDialogLogicDeadGoShop, the code checks PlayerDatas.self.isCanUseItem(AwardType.heart). If the player has a heart, it opens PnlConfirmDialogDead through UIManager.self.CreateUILogicInTop. If not, it opens PnlConfirmDialogLogicDeadGoShop again. Each branch casts the result with `as` into a `newLogic` local, and nothing reads that local afterwards. The cast and the variable only add noise and produce compiler warnings. I am also tidying similar spots elsewhere, such as redundant casts on Instantiate, redundant int casts, and a pointless temporary in PnlFightLogic.

The simplest fix is to call CreateUILogicInTop as a plain statement and drop the assignment. I could keep the cast and configure the returned logic, but nothing here needs it, so I won't. The behaviour stays the same: the same enum values go to the same method on the same branches. Any check worth writing is that each branch still opens the expected dialog.